The CPU overclocking background service leaks and crashes in a few places. It never disposes the WMI searcher and processor objects it creates when it reads MaxClockSpeed. If no voltage samples were taken, the average core voltage is a division by zero. When the XTU service is still stopping, calling Start on it can throw InvalidOperationException, which nothing catches, and the background process dies. I want these paths to release their resources and to survive these cases without crashing. The service runs over and over, so both leaks and unhandled exceptions matter.

The clock calculation creates a ManagementObjectSearcher and iterates over searcher.Get() directly. Neither the searcher, the returned collection, nor each ManagementObject is ever disposed. All of these wrap COM resources, and this code runs repeatedly in a background process, so they pile up. The fix is to wrap the searcher and the collection in using blocks and dispose each Mo inside the loop once its MaxClockSpeed has been read. The loop still only keeps the last processor's value, and the truncating uint cast stays as it is. I am not changing that behaviour here, only resource lifetime.

The average voltage is computed as (double)sum_Voltage / divisor_Voltage. When divisor_Voltage is zero, that gives NaN or infinity, and the bytes of that value are written on through BitConverter.GetBytes. Guarding with a zero check and returning 0 keeps the output a plain, defined number. I could skip the write altogether, but that would change what callers receive, so a 0 result is the smaller change.

In the StopPending branch, Start is called while the service is still stopping, which can throw InvalidOperationException. I could wait for the Stopped status first, but a later pass through this loop already starts a stopped service. So I catch that one exception, log "Start XTU Service" only when Start actually succeeds, and keep the 3-second sleep either way so the retry is paced. I catch only InvalidOperationException so that other failures still surface.

The same cleanup belongs elsewhere. The sc.exe Process objects in the restart helper should be disposed, and the EventLog instances in the debug log writers should go in using blocks. In the default-loading code, the CPU VR log line should print defaultValue rather than the already-decremented value. The control 108 comparison should check defaultValue against activeValue, not value after the decrement. Tests should pin down three things: a zero voltage divisor yields 0, a StopPending service does not throw, and the control 108 write happens exactly when the active value differs from the default.